Auto repair can charge coins per repair, but no test covers this. The price is meant to depend on the biome of the item's materials, its quality and how worn it is. Equipped gear should come first, tools should be free, and items the player cannot afford should wait for a manual repair once they have enough coins. The player-facing messages report what was repaired and what is still owed. Without a test, the pricing, the ordering or the message text can break without anyone noticing. I want one test that pins all of this down.

The existing tests in this class set up a world, a crafting station and recipes, then check what the crafting GUI offers, such as the available recipes. Nothing yet checks the paid path of auto repair. That path probably works like this: with "Repairs cost coins" on, each item's cost is looked up from "Coins per biome" using the biome of its recipe materials, then scaled by quality and by the fraction of durability lost. The biome lookup probably needs a ZoneSystem instance, so the test creates one. It uses Amber, which is found in Black Forest places, as the single ingredient, and sets the Black Forest rate to 10.

I make the numbers small enough to check by hand. The equipped sword at quality 3 and half durability costs 10 × (1 + 2 × 50%) × ½ = 10. The hammer is a tool and should cost nothing. The axe at quality 1 and fully worn also costs 10. With only 10 coins, opening the GUI should repair the sword, because it is equipped and gets priority, and the free hammer. The axe should stay at zero durability. The message should be exactly "Repaired 2 items for 10 coins. 1 more needs 10 coins (you have 0)". This single scenario covers priority, the free tools, partial affordability and the summary text.

The manual path needs its own checks. With no coins, RepairOneItem must leave the axe untouched and say "Repairing the $item_axe costs 10 coins (you have 0)". After the player gets 12 coins, the same call should restore the axe to full durability and leave 2 coins in the bag, which proves the charge is exact. No production code should need to change. If any assertion fails, that points to a real gap in the pricing or message code that I would still need to look at.